Resizing code cannot read the interpolation type or colour mode held in ImGearInterpolationOptions, so resampling cannot respect the caller's interpolation settings. The resamplers need that type, plus a simple "interpolate colours or not" answer, without callers being able to change the options.

The options class takes an interpolation type and a colour mode in its constructor and keeps them in interpolationType and colorMode. The resamplers probably need both but cannot read them. They also expect the colour setting as an IGColorAliasModes value rather than the options' own colour-mode enum. I will add two internal, get-only properties instead of exposing the fields. The values stay fixed after construction, and the conversion happens in one place rather than in every resampler. The names yy and yz are unclear. I will keep them because the resampler code should find them under those names, though the callers still need a look.

The first property returns interpolationType unchanged. The second returns INTERPOLATE only when colorMode equals global::A.FL.B, the colour interpolation mode, and NONE for any other value. Every other mode therefore counts as "no colour interpolation", and I should confirm that this is intended. A test should check that options from GetDefault report the type they were given, for example ImGearInterpolations.NONE. It should also check that colour mode B maps to INTERPOLATE and any other mode maps to NONE.